In the operation sheet editor, Undo and Redo do nothing today: they are wired up, but they are empty because no edit history is kept. A user who makes a mistake while editing a sheet cannot go back. Undo should return the sheet to the state it was in when editing began, or to the last workbook save, whichever came later, and Redo should bring back what the undo took away. A fresh start of editing or a fresh save should end whatever could still be redone.

Right now SetSheetEdit only flips IsEdit and clears IsReadOnly, and Undo and Redo are empty, with comments saying no history is kept. CurrentSheet is read through the ISheetVM interface and may be null. A LoadSheet method is there to reload a sheet, and SheetContractResolver.Settings holds the JSON settings for an ISheet. That lets me keep history as whole-sheet JSON snapshots on two stacks, undo and redo. I choose that over recording each edit as a command, because edits probably reach the sheet through many paths that I would otherwise have to hook one by one.

States are taken coarsely. A checkpoint is pushed when editing starts, but only when switching from not-editing to editing, so calling SetSheetEdit(true) twice in a row does not stack duplicate states. A checkpoint is also taken on every workbook save, which means the workbook save routine in the other class has to call Checkpoint on each OperationSheetVM before it stores the workbook. Any checkpoint clears the redo stack. Undo first pushes the current snapshot onto redo and then restores the popped undo state. Redo does the mirror image. Both return early when their stack is empty or there is no current sheet, and Checkpoint also does nothing without a sheet.

Tests should check that an edit session followed by Undo brings back the earlier sheet content, and that Redo brings the edits back. They should check that a save or a new edit session leaves nothing to redo, and that Undo on an empty history leaves the sheet untouched. I also need to look at whether LoadSheet fires side effects, such as marking the sheet dirty or resetting the edit mode, that would upset this flow.